The attachment-export routine uses opaque local names: `xx` for the attachment list pulled for a trademark and `yuanwenjian` (pinyin for "source file") for the path a file is copied from. That makes the method hard to read and review for anyone who does not read pinyin. Rename these two locals to say what they hold. Behavior must stay exactly as it is.

The method queries `AttachmentsBLL.SelectIn` for rows matching the PGUID. It returns early with the bare attachment node if the result is null, and otherwise increments `successCount_fj`. Then it loops over each item, builds a source path from `AppDomain.CurrentDomain.BaseDirectory` plus the stored file name, creates the target directory under `fjpath` if needed, and copies with overwrite on. Inside the loop, errors for each attachment are caught and swallowed. None of that logic is in question. The only problem is that `xx` and `yuanwenjian` tell a reader nothing, or only tell a pinyin reader. I'm going with `attachmentList` and `sourcePath`, which match the Chinese comment 附件列表 and the pinyin `yuanwenjian` they replace.

I'm keeping this to a pure rename. The method has quirks I'm leaving alone: the string-concatenated SQL, paths built by plain concatenation with no separator handling, and the success count rising even when every copy fails. Changing any of those would alter behavior and belongs in its own change. Both names are locals, so nothing outside the method refers to them, and no other file needs updating. It's worth checking that no other local in the method already uses `attachmentList` or `sourcePath`. A build is enough to confirm the rename. An existing test of attachment export, if there is one, should still pass unchanged, covering both the null-result early return and a normal copy.